The two tolerance labels on this settings form are too long: "Elastic constants fit tolerance:" and "Thermal constants fit tolerance:" can run into or under the boxes beside them, probably where text renders wider, as under Mono. They should be shorter and still clear, so the labels and inputs stay readable.

Both labels, lblMechErr at (12, 15) and lblThermErr at (12, 41), are AutoSize, so each grows to fit its text. The input boxes to their right sit at fixed positions. When the text renders wider, probably under Mono, the label's right edge reaches the box and the text is hidden or overlaps it. I could move txtMechErr and txtThermErr further right or widen the form, but that alters the layout on every platform for a wording problem. Turning AutoSize off and wrapping would crowd rows that are only 26 pixels apart. Dropping "constants" from both labels fixes the fit and leaves the layout alone. "Elastic fit tolerance:" and "Thermal fit tolerance:" still say what each box holds.

If this form is localized, the de_DE, ja_JP and zh_CN packs may carry their own longer strings for these labels. They need a look, since German text especially could still collide. A test could show the form and assert that each label's Right is less than its text box's Left after layout. A visual check under Mono and Windows is also worth doing.